Several test classes each define their own private copies of the same small helpers: checking whether a line was logged, finding the player ship, and reading the on-screen score. These copies drift and clutter the tests. The tests should share one definition of each, so that adding new scenario tests takes less repeated setup.

EndlessModeTests keeps a private Logged helper that scans EngineHost.Log for a line ending in "] " plus the text. It also reads the score by finding the "Score" GameObject and taking its UnityEngine.UI.Text. EncounterTests has an identical Logged helper plus a Ship property. WaveEnemyTests parses the same score text and has its own Ship lookup and Count. I want these helpers defined once on Harness so that every test class reaches them the same way. Keeping per-class copies, or pulling one class's version into a base class, would still tie each test class to its own variant.

For this file, I add a static import of Harness and delete the local Logged. Existing calls to Logged then resolve to the shared one, and the System.Linq import is no longer needed here. The score check compares against Hud.ScoreText instead of the raw Text lookup. I should confirm that ScoreText returns exactly the same string, so the comparison with "200" still holds. The tests in this file should behave the same as they do now.